Several identifiers across the game scripts are misspelled: an AdMob interstitial ID field in CommonFunctions, the public static sound-pause helper, the road-patch counter in createtrack, a speed-boost field in gameplayUI, and a handling text field in carselection. The typos make the code harder to read and search, and the public names leak into callers and tests. They should be spelled correctly everywhere, with no change in behaviour.

In CommonFunctions I have to fix two names. The private `AdMobInsterstitialID` is read only where the Android ad setup calls `SetInterstisialsUnitID`. The public static `PuaseAllSounds(bool)` finds "scenesounds" and mutes or unmutes its child AudioSources. Renaming the private field is local to this file. Renaming the public method breaks every caller, and the pause and resume cases in gameplayUI call it, so those calls move to `PauseAllSounds` in the same change. I am keeping no obsolete forwarding alias, because the callers I know about are inside the project, though I still need to search the project for any other callers. I am leaving `SetInterstisialsUnitID` alone: it belongs to AndroidAdMobController, it is probably third-party, and renaming it there would break the binding.

The other renames are `cntRaodPatch` to `cntRoadPatch` in createtrack, its uses in removetrack and in RaceTests, `speedBuster` to `speedBooster`, and `handlingValu` to `handlingValue`. The dictionary key string "speedbuster" must stay as it is, because it is a data lookup and not an identifier. Changing it would break the float.Parse of the stored boost. The existing RaceTests assertions on the road-patch counter (-1, then -2) should still pass once they use the new name. A full compile is the real check that no stale reference to the old names is left.